The level test classes for levels 1–10, 11–20 and 21–30 each carry their own private copy of the same player helpers. The copies have drifted. They use different names, and the 11–20 tests open the start window instead of restarting the game on the saved progress. Some wait only for the loading blocker, so level 19 has to wait for the floating blocker by hand. Some taps go through without waiting at all. I want all three suites to start, wait, use items and check results in one consistent way, so a level test reads and behaves the same in every file.

Right now the 11–20 class derives from GameTest and carries its own helpers. Play<T> sets GameDataManager.Mission, reopens Window_Start, calls StartLevel and checks the type. Give drops items straight into the bag without waiting. TapLevel taps at once. Select takes the first BagItem whose info matches, waits for its trigger and clicks it. UntilFree waits only until UIRoot's m_LoadingBg stops catching raycasts. AssertWon and AssertLost then check the result window. The 21–30 class has the same ideas under other names: Reach, Pick, Ready, Press, Won and Lost. The 1–10 class has a third set. Each copy has picked up its own small differences.

Those differences are what bite. Reach restarts the game with StartGame and checks that the started mission's name matches the MissionName for the index. Play only reopens the start window, which is not how a player who has reached that save finds the game. UntilFree ignores m_FloatingBg, so level 19 spells out StepUntil on the floating blocker inline. The 21–30 Use checks that a bag item is active before picking it. Select here does not, and it would throw an unhelpful "sequence contains no matching element" if the item were missing.

I'll put one abstract LevelTest between GameTest and the three suites. It holds Bag, Level<T>, Give, Ready, TapLevel, Select, Use, AssertWon and AssertLost. Level<T> takes the Reach path: it saves progress and calls StartGame when the index is above 0, then checks the mission name and the type. Ready waits for both the loading and the floating blocker to drop, with a maximum wait, so it covers level 19's case. Give, TapLevel and Select all call Ready first, the way a player can only touch the screen once it takes taps. Select now skips inactive slots, fails with the item's name if the item is absent, and asserts Bag.IsSelect afterwards.

I could instead keep the helpers local and just patch each copy, but that is how they drifted in the first place. The 1–10 file keeps PickUp locally, because its pickups go through the pop-up path with ClosePropInfo and that path is specific to those levels. In this file the edit is mechanical: Play becomes Level, and UntilFree becomes Ready. Level 19's two inline floating-blocker waits become plain Ready calls. The explicit Step() calls before Ready stay as they are, because they let a tap's effect start before the wait checks the blocker. If the blocker has not yet gone up, Ready would otherwise pass too early.

There are edge cases to watch. Ready's default wait is probably shorter than the old 21–30 default, so any slow transition there needs a larger value passed in. Give waiting on Ready changes the timing slightly, for example in level 16, where Give follows Ready and then TapLevel("GetItem"). That should be harmless. Index 0 skips StartGame, which matters only to the 1–10 suite. Level 20 taps Btn_Bags three times with no bag item involved, and TapLevel's extra Ready before each tap should only make it steadier.

For the tests themselves, every win and loss in 11–20 should still pass through the shared helpers. The level-name assertion in Level<T> now pins that index 10 really starts Mission5, index 11 Mission14, and so on through Mission13 at 19. The stricter Select will catch any level where an item never reached the bag. I still need to check that the shared AssertLost keeps the failure checks the suites relied on, the Collect flag in particular.